The command evaluator's CheckAndProceed call now gives back the value produced by the proceed action and reports the check's response code through its out parameter, which is the reverse of what the thermocycler servicing code expects. The start-servicing and return-plate paths need to follow that convention so the build succeeds and both operations keep rejecting failed checks and starting work only when all checks pass.

Right now both the start-servicing method and the return-plate method take the ServiceResponseCode from the return value of CheckAndProceed. The thing the action produces comes out through the out parameter. For starting, that is the created ThermocycleServicingCommand. For returning the plate, it is the task from command.ReturnPlateAsync(). The evaluator's chain probably now returns the produced value and emits the response code through out instead, so these call sites no longer match it. I could wrap the evaluator in a small adapter that keeps the old shape, but then the project would carry two conventions for one call. It is simpler to swap the two variables at each call site. The command or returnPlateStartedTask becomes the assigned result, and checkResultCode becomes the out variable.

The guards that follow stay as they are. Both check that checkResultCode is not NoError or that the produced value is null, and then return the code. That matters on the failure path, where the produced value is presumably default or null. Other callers of CheckAndProceed elsewhere in the project probably need the same swap, so I still need to look at them. Tests should cover two cases. When a check fails, such as no plate selected or the drawer not ready, the failing code comes back and no command or task starts. When all checks pass, NoError comes back and the command is registered or the plate return begins.